In the invite list, each row listens for invite replies, and any reply flips it to "invited". Inviting one player marks every other still-pending row as invited too. A row should switch only when the reply is for its own role. It should also stop listening once it is released.

Right now RefreshInviteResult ignores nRoleId. Every row subscribed to InviteLogic.RefreshInviteSomeoneResult hides its buttons and shows m_HasInviteBtn as soon as any invite reply fires. It unsubscribes before doing that, so the first reply for anyone wrongly converts all rows that are waiting. The fix is to compare nRoleId with InviteRoleInfo.roleId and return early on a mismatch. The guard also returns when InviteRoleInfo is null. The early return has to come before the unsubscribe so that non-matching rows keep listening for their own reply.

Because rows can now stay subscribed, a released row could still receive the event. So Release should unsubscribe as well, null-checking InviteLogic. Removing a handler that is not attached is harmless, so double removal is fine. A test should raise the event with one role id across several rows and check that only the matching row shows the invited state. It should also check that a released row no longer reacts.